ReceiveDataFromScript picks its protocol handling with bare integers: it defaults to 4 and switches on 3 and 4. Readers and maintainers cannot tell which protocol each number means. The selection should name the protocol versions explicitly, and the existing behaviour and caller values should stay unchanged.

Today ReceiveDataFromScript takes an int _protocolType that defaults to 4. It switches on the literal cases 3 and 4 to decide how to interpret the returned data. The project already has (or is getting) named definitions under quaviVan.Utils.Definitions, and the neighbouring reader code is moving its system-mask literals to SystemMask members. I want this method to follow the same pattern. I'll use ProtocolTypes.v3StandardNormal and ProtocolTypes.v4StandardNormal, cast to int, for both the default and the case labels.

I am keeping the parameter as an int rather than changing it to the enum type. Changing it would break existing callers that pass plain integers, and casting keeps the public signature intact. The change is only correct if those enum members equal 3 and 4. I still need to confirm that in the definitions. A test should call the method with 3, with 4, and with no protocol argument. It should check that each path behaves as before, and that the default matches the v4 branch.